The load-case combinator emits its EN 1990 combination rules, but downstream components never receive the combination objects themselves. Each one has to rebuild them, so the ULS, SLS and fire factors can drift apart. The combinator's output should carry the ULS, SLS and, when a fire scenario exists, fire combinations alongside the settings. Characteristic SLS rules should still be listed.

Today the combinator builds its rule strings from model.ULSComb, the SLS combinations under model.MaterialId and, probably, the fire combinations. It wraps them in a BuilderLoadCaseCombination and attaches only the settings dictionary to UserData["Settings"]. The computed combination objects are then discarded, so anything downstream that needs factor matrices, SC or durations cannot get them from the output. I'll store model.ULSComb under "ULS", the whole model.SLSCombs dictionary under "SLS", and model.FireComb under "FIRE" only when hasFireScenario holds. These keys probably match the ones the load-case filter prunes. Passing the objects is better than re-parsing the rule strings, because the strings lose the three SLS factor sets and the durations. The SLSOptions enum value Characteristic is now CharacteristicAccEc5, so that call needs updating. Adding the CoreWrappers using is probably needed for types elsewhere in the file.

A test should wire elements and the load cases P, QA and W into the combinator. It should check the ULS, SLS_Ch and FIRE rule strings, that UserData["ULS"] has the expected SC, and that the single SLS entry's characteristic/quasi-permanent matrix row includes kdef. It should also check that "FIRE" holds a FireCombinations object.